The client refers to the outfit sprite key inconsistently: the outfit panel reads it under one member name, while the dye and sprite-bank code use another. The shared outfit and mount definitions need one consistent name so lookups stay uniform and the client builds against them.

Today the outfit panel reads Rules.Outfits[i].Sprite in two places: for the unlock hint passed to HowToGet in a locked cell's tooltip, and in UpdatePreview to fetch the sheet through World.SpriteBank.ByKey. The dye code and SpriteBank read the same value through a member called lib, on both outfits and mounts. Two names for one sprite key is confusing. Once the shared definitions settle on a single member, Key, every caller has to follow or the client probably stops compiling.

I am renaming at each call site rather than keeping the old names as aliases, because aliases would preserve the confusion. Behaviour should not change: the same string still goes to HowToGet and ByKey, and the null-sheet early return stays as it is. The other client files need the same rename, and the enum values used there, such as the NPC, statue, experience and earth kinds, should be checked against the shared definitions too. A test should confirm that every outfit's key resolves to a sprite sheet.